When the async screenshot helper copies one player wrapper onto another, the destination's detailed view does not follow the source's visibility. The copy can show the detailed panel when the source hid it, or hide it when the source showed it. The copied wrapper should match the source's view state exactly.

In the copy routine in AsyncScreenshotHelper, the destination wrapper takes the local position of both the simple and detailed view parents. It then mirrors only m_SimpleViewParent's active state from the source, using activeInHierarchy. Nothing sets m_DetailedViewParent's active state, so the destination keeps whatever state it had before. That is probably the prefab default or a state left over from a previous copy. The fix is to mirror the detailed parent's active state the same way the simple one is mirrored.

I'll keep using activeInHierarchy for consistency with the simple view line. One thing to watch: if the source wrapper's ancestor is inactive, both parents read as inactive even when their own flag is on. A test should copy from a source whose detailed view is hidden and from one where it is shown, then check that the destination matches in each case.